The crypto-step tutorial code in InGameTutorial spells its extra hint's local variable as "crytpoHint". The sibling animator is already named "cryptoHintAnim", so the mismatch is confusing and makes the variable hard to search for. The variable should be spelled "cryptoHint" consistently. Tutorial behaviour must not change: same hint, same position, same cleanup.

The method gets the HUD camera's screen position for the tutorial and creates a "Tutorial_10_crypto" hint once, before the loop. It places the hint offset by 200 and 150 from that position and keeps it in a local named crytpoHint. That local is used twice more. Its UITextureAnimator is fetched into cryptoHintAnim, and the OK button's simpleClick handler destroys it along with the pointers and arrow. The typo is the only problem. Nothing functional is wrong.

I'm renaming the local in all three places, including the capture inside the lambda. That reference is what lets only the OK handler destroy the hint, so missing it would break the build. Because the name is local, no other code can depend on it, and renaming is enough. The hint ID string, the offsets, and the destroy order all stay exactly as they are. Other files are getting similar clarity renames alongside this one, but they don't affect this method. No new test is needed. Compiling and a quick run of the crypto tutorial step, confirming the hint appears and is destroyed on OK, pins it down.